Three small bugs in the game screen need fixing. Auto-pathing never starts its action, because the cooldown keeps getting reset while a path search is running. The effects loop skips the first active effect, so kinds 1 and 5 at index 0 are never handled. The second panel's divisor starts at zero, which risks a division by zero and wrong layout.

Right now GameScreen3.CooldownTimer is set to 90 on every pass through that block, and the very next check wants PathSearch.IsRunning() together with CooldownTimer <= 0. While a search is running, the timer is refilled before it can count down, so that branch can never fire. I'll only reset the timer to 90 when no path search is running. It then arms while idle and can drain once a search starts. I'm not adding a separate "just started" flag, because the running state already marks the edge I need. Elsewhere in the file, the loop over ActiveEffects begins at 1, which is an off-by-one: the effect at index 0 is never looked at. The loop should start at 0. I should check that CountWithFallback really returns the element count and that PickAt(0) is a valid index.

In DrawPanel2, divisor starts at 0. It is probably used as a denominator, or only bumped on some paths, so 1 is the safe neutral start. I still need to look at where it gets incremented to make sure starting at 1 doesn't over-count. Tests should cover three things: the path action fires after the cooldown drains while searching, an effect at index 0 of kind 1 or 5 gets processed, and the panel draws with an empty list without dividing by zero.